The server that the tests build has no map border. A body that gets past the edge of the level is never pushed back, so behaviour near the edge cannot be checked the way the real server shows it. There is also no check of what happens when players overlap in the lobby: a larger body should not eat or hurt another player there, and the match should still start once the lobby fills. I want the test server to include the border. I also want tests for both cases: a body past the edge comes back inside and keeps moving inward, and players who overlap in the lobby keep their bodies and mass while the match starts anyway.

This test class has one scene-level test, BotNextToFoodMovesTowardIt. It opens the lobby by hand. It finds the MainServer and disables it, because the first server of a test process keeps the fixed health port. It then sends the IStateMachine to StateId.GameRestartingServer and waits in WaitForLobby for a session newer than earlierSession. Both new tests need that same start. I will move those steps into a private OpenLobby helper and keep the comment about the port as its summary, so the reason travels with the code. The tests also need real players, so I will add a Join helper as well. It asks IMetaServer for guest data through Answer, connects a BoltSimulator client with a UserToken built from that guest, and waits for the client's player. It returns both the player and the connection, because the lobby test needs the connection to see what the client receives.

The edge test is only meaningful if the server scene has a border. The scene builder will load the Border prefab from Scenes/Server next to the settings and MainServer. It will activate the border only after the SceneContext is active, probably so that anything on the prefab that needs injection finds the container ready. The test takes half of LevelSettings.LevelSideSize as the limit. It places a body one unit beyond the limit and gives it a velocity of 5 outward. After three frames the x position must lie between 0 and the limit. After three more frames x must be lower than it was. Checking only "inside" could pass if the body were pinned at the edge, and I want to pin down that it is driven inward.

For the lobby test, Ann is grown with SetSizeArea(100) so that she could plausibly eat Bob if eating were active in the lobby. Both masses are recorded first. Bob is then moved onto Ann's position and the world runs fifteen frames. Each player must still have exactly one body at the recorded mass. The test then waits up to ten seconds for Ann's client to receive LobbyStartMatch, so the overlap must not keep the match from starting.

This changes an assumption in ServerWorld.StartMatch. It used to create and start the GameStateServer directly. The lobby apparently has bodies ignore each other's triggers, and a match started the normal way turns that off again. StartMatch will therefore call PlayerBodyCollisionSwitcher.SetTriggersIgnore(false) first, so that tests which skip the lobby, such as merging and eating, see bodies collide as in a real match.

While I am in these tests I will add a bullet check on the ServerWorld side. Ann fires an EatingBullet, the bullet must be moving at first, and after 300 frames it must be destroyed. It needs a look that the bullet's lifetime fits within those frames.